Every room builder spells out close-ups and tappable objects by hand, and the rooms disagree: some close-ups get a picture and some do not, and some buttons lack a picture. Close-ups and tappable objects should be built the same way in every room, so that the rooms match and new rooms are simple to write.

Today each room assembles these objects itself. Some write Hidden(Obj(name, ep, typeof(Image))) inline, Ep5 and Ep7 define a local Kakudai helper that calls Hidden(Obj(name, ep)) with no Image, and Ep7's local Btn adds only a Button. Meanwhile Layout's Placeholder already treats a tappable GameObject as Image plus Button. So there are two shapes in use: one is written out by hand and the other is improvised per room. I will add Closeup(name, room), which is a hidden Image under the room, and Tap(name, parent), which is Image plus Button. Placeholder will call Tap so that there is only one definition of a tappable object. I prefer shared helpers to fixing each local lambda, because they remove the drift rather than patching it.

This does change the result for Ep5 and Ep7, whose close-ups now also get an Image, as do Ep7's buttons. That is probably wanted, but whether their scripts rely on an Image being absent still needs a look. Objects carrying extra components, such as kakudaiBoxBirdBtn with a CanvasGroup or Ep5's kakudaiBoxOpen with a Button, stay hand-built. A test should check three things: Closeup returns an inactive object with an Image parented to the room, Tap carries both Image and Button, and Placeholder's GameObject output is unchanged.